In story chapters the weapons of one wave should each wait their own spawn time, as in endless mode. Also, going back to a chapter after an endless level should bring the chapter music back, playing at full volume, not silent or faded.

In SoundManager, asking for a track returns early whenever its source is already playing. That includes a source that is still fading out as `last`, so it keeps fading instead of coming back. Asking again for the current track after it was stopped also sets `last` to `current`, which is the same source, and the track that was really fading out is lost. I will let a fading-out `last` pass the early return so it fades back in. `last` should change only when the requested source differs from `current`. The story weapon timing probably has the same cause as the endless case, where one wait seems to cover the whole wave. That still needs a look in the shared spawner code.

For tests, the story test loads StoryAkt2 at stage 5. It waits, then presses three times with pauses, and checks that the throw gaps on "Story" are 0.5 and 2.5. The music test loads StoryAkt2, then level_1, then StoryAkt2 again. After two seconds it checks that the yuusuzumi music source is playing with volume between 0.9 and 1.